In Song Overlay, changing which media sources are enabled and saving has no effect until the player's sessions happen to change. If I turn off the source that is currently playing, the overlay keeps showing its track. If I turn one on, it is not picked up. The saved source selection should take effect as soon as it is saved. The settings page should also stop rerendering when nothing visible has changed.

Right now SaveSettingsAsync normalizes and stores the settings, logs, and raises Changed, but the provider is never asked to look again. The provider only re-selects a session in its own session-collection callback. So a source that is no longer enabled stays selected, and a newly enabled one is ignored. On the Spotify provider the selection routine is already SelectSessionAsync. I'll put it on IMediaProvider, make it public, and have the runtime call it after saving, when a provider exists. I'd rather re-run that existing selection than add a separate "reset" path. It already handles the cases of the same session kept, the session dropped, and a new session found. Other IMediaProvider implementations will need the method too, probably including test fakes.

There is a second problem. Changed rerenders the page from the saved settings, and right now PublishAsync and SetStatus raise it unconditionally. Timeline updates would keep refreshing the page, and may clobber unsaved edits. So I'll raise Changed only when the track text actually changes, or when the new CompanionPluginStatus differs from the current one. That relies on the status type's equality, which still needs a check. A test should play "Song" from Spotify, save settings enabling only "vlc", and expect a "stop" to be sent and CurrentTrack to become empty.